On the main menu, an offer link in the sidebar just opens a URI, which an offer may not have. The map's sidebar opens the offer's purchase modal instead. The main menu's sidebar should do the same, so an offer advertised there can actually be bought.

In MainMenuController.SetupLink, every SidebarLinkButton's onClick is wired straight to link.OpenUriLink, whatever kind of link it is. An offer link (link.data.Type of SidebarLinkType.Offer) has no reason to carry a meaningful URI, so clicking it does nothing useful. PVESidebarController already handles this case, so I'm following its behaviour: open the offer through Singleton<StoreMain>.Instance.OpenOfferModal with link.GetOfferID().

I'm swapping the method-group listener for a delegate that checks when the click happens, not when it is wired up. That way data assigned after setup is still respected. The guard needs link.data to be non-null, the type to be Offer, and OfferId to be non-empty. Anything else falls back to OpenUriLink, so plain links are unchanged and a malformed offer link degrades instead of throwing.

Singleton<StoreMain> can hand back a store that isn't the one on the stack, and it probably works outside the store screen. I should confirm that OpenOfferModal behaves from the main menu. A test should click an offer link on the home screen, assert the offer's modal opens, and check that a non-offer link still opens its URI.